A point-in-solid check reports points as inside solids that do not contain them. A point sitting in one mass counts as inside a neighbouring mass that lies along the test ray. The check should say inside only when the solid really holds the point.

Right now IsPointInsideSolid casts a long bound line from the point along rayDir and calls solid.IntersectWithCurve. It then returns true when SegmentCount is odd. But SegmentCount counts the pieces of the ray that lie inside the solid, not surface crossings. A point outside mass B whose ray runs once through B gets one segment, which is odd, so the check says inside. The parity test is just the wrong question for this API. Tangent grazes and edge hits could also shift the count.

The fix is to use what the pieces tell me directly. From an interior point, one segment starts at the point itself. From outside, every segment starts further along the ray. So I check whether any segment's start, GetEndPoint(0), IsAlmostEqualTo the point. This is probably also more robust to grazes than counting was. I'll need Enumerable and LINQ in scope. The test should put two L-shaped slabs side by side, with B east of A. It should assert that a point in A is inside A and not inside B.